In the checkout view, the methods that hook up and unhook the dialog button events use vague local names like "dialog" and "dialog2". A reader cannot tell which variable is the create-account dialog and which is the save-favorite dialog without checking each getter. I want these locals to have descriptive names so the register and unregister code is easier to read and review. Behavior must stay exactly the same.

RegisterDialogEvents and UnregisterDialogEvents each fetch two dialogs, one from GetCreateAccountDialog and one from GetSaveFavoriteDialog. Each null-checks its dialog, then adds or removes a handler on DialogButtonClicked: OnCreateAccountDialogButtonClicked for the first and OnSaveFavoriteDialogButtonClicked for the second. The locals are called "dialog" and "dialog2". The numeric suffix says nothing about which dialog each one holds, so pairing a variable with the right handler relies on remembering which getter came first. That is easy to get wrong when someone adds a third dialog or reorders these blocks. I'll rename the locals to createAccountDialog and saveFavoriteDialog so each matches its getter and handler. I'll use the same names in both methods so the subscribe and unsubscribe blocks read as mirror images.

I considered pulling the null-check-and-subscribe pattern into a shared helper. That would change the shape of the code for little gain with only two dialogs, so a plain rename keeps this a pure readability fix. The getters, the null checks, and which handler goes with which dialog all stay the same. Because the variables are method-local, nothing outside these two methods needs updating. No new test is needed. Existing checks that dialog button clicks still reach the right handler after register and unregister should keep passing unchanged.